The spinning top behaves wrongly around circular drags. If a circle drag ends with the finger outside the touch area and is released there, the top can keep turning forever instead of running down. And after a top has been left to coast, a second drag does not turn it by the angle of that drag again. Both should work: a released top must slow to a stop, and each new drag must turn the top by the drag itself.

The existing circle-drag test drags around the centre, releases, checks that the coast turns the top between 20 and 60 degrees the other way, then starts another drag from 150 down to 60 degrees. It never checks what that second drag does on its own, so leftover state from the previous drag or coast could be added to it and nothing would notice. I capture the yaw before the second drag and require the drag from 150 to 60 to move it by 80 to 100 degrees, roughly the 90 degrees swept. The cause is probably in how Spin keeps the last angle or speed between drags; that still needs a look in the component, and the fix should reset that state when a new press begins rather than adjust the coast.

The second case is a drag that leaves the area. With radius 200 and the pointer going from 100 px out to 300 px straight above the centre, the last pressed sample and the release both fall outside. Probably Spin only starts its run-down when the release happens inside the radius, so the speed it had stays fixed. I want the release to start the same decay wherever it occurs, with maxSpeed 300 capping the speed. The test lets 400 frames pass, then checks that one more frame leaves the yaw exactly unchanged. That pins down that the spin really reaches zero, not just that it slows.